The CSV export from GetCSVStringFromEmail produces rows that readers cannot split correctly. Each field should be wrapped in double quotes and followed by a comma, so the subject, body, sender and attachment list come out as separate columns. Saved attachments should also land directly in the chosen folder under their own file name.

Right now the row builder takes its delimiter as character 44, a comma, and its line terminator as character 13, a carriage return. The test for this path splits a row on "\",\"" after trimming a trailing comma and expects field 1 to be the subject and field 6 to be "notes.txt;". That only works if each field is enclosed in quote characters and followed by a comma. So the delimiter should be 34, the double quote, and the terminator should be 44, the comma. I would rather fix the two values than rewrite the concatenation. The rest of the method probably already builds each field as delimiter, field, delimiter, terminator.

The attachment path is built by joining strFolderPath, a hard-coded "\\" and the cleaned file name. The same join is used in the rename loop that adds " (" plus a counter when the name is already taken. Both joins should use the separator the project already keeps in ConstantsDll.TEN. I should still confirm what that constant holds. A test should check that notes.txt is written inside the target folder with content "notes", and should also check the column positions in the row.